The RepeatedCreep forms no longer build. The shared scalar form helper's constructor now names its parameters limits, scalarsEditable, viewType and parentControl. The old names (pageLimitsList, editScalarObj, noOfEachControl, me) no longer bind. The forms need to compile and behave exactly as before: the same limits, editable scalars, single control view and parent.

This form builds its scalar helper with named arguments. It passes a one-element list holding AsphaltApp.Instance.Limits, the scalar object cast to IScalarsEditable, the value 1 and this. Because those are named arguments, renaming the helper's parameters breaks the call even though nothing about the values changes. I keep every value and only switch to the new names. I prefer that to positional arguments, since named ones keep the call readable and catch any future reordering. Another form in the same namespace has the identical call and needs the same edit. I should search for other callers too.

While here, InitializeForm joins msg1 and msg3 through AsphaltUtilities.CombineErrorMessages by building a string array. I'll pass the two messages directly. That probably relies on a params signature, which I still need to confirm, and the output should be unchanged. A test should check that the form initializes with IsEnabled true. It should also check that the combined message is the same when both messages are empty, when one is set and when both are set.